When the ad rotation reaches the logo at the end of its list, sales and ads are supposed to trade sides on the second screen, but they stay where they are. The swap should happen reliably each time the list ends. The ads test should prove it. Preparing the test app should not wipe its database again if the app builder is requested more than once.

The sales view model sets `adsSide` to `Sides.RIGHT` and listens for promotion notifications to reload promotions and, on END_OF_PROMOTIONS, swap the sides. It registers for `NotificationMessage<PromotionsMessage>` only under the tokens "PromotionEnded" and "GetPromotions". The end-of-list notification probably goes out without a token, or with a different one, so the handler never runs and the sides never change. I'll register once without a token, so `MessageRequest` gets every such notification sent without a token and sorts them by content itself. `MessageRequest` still needs a look to make sure it ignores notifications it doesn't handle.

The test harness does all its setup inside `BuildAvaloniaApp`: it deletes the database, creates the promotions folder, and stores the settings. If the builder is called again, that setup reruns under a live app. I'll move the setup into a prepare step that runs only while `StubUri` is null.

I'll extend the ads rotation test so it first pins the swap. It sends a sale and records `VMSales.DisplaySide`. Then it waits for `AdImage` to leave the 320×180 size and come back within 40 seconds, which marks the list wrapping after the logo. It sends a second sale and waits for four children in `SalesContent`. Finally it asserts that sales moved off their old side and ads now use it.